Calibrating readings that were already corrected when they arrived during the run corrects them a second time. Every later receive for the same stage also re-corrects its earlier readings on top of the previous correction. Each calibration pass should start from the intensities as the instrument reported them, so that repeated calls give the same, correctly calibrated values.

CalibrateOnReceiveData takes a lazy query over exper.RawData for the received stage and corrects Intensities in place on those same objects. Nothing records what the values were before the correction. A second call for the same stage therefore applies the correction again to data that is already corrected. The full calibration pass near the top of the file has the same problem: it may run at the end on readings that were already corrected during the run. The fix is to keep the received values the first time a reading is seen. I store them in a RawIntensities property on the reading, as a deep copy so the jagged arrays are not shared. Every receive-time pass then resets Intensities from that copy before correcting.

The other calibration path resets Intensities from RawIntensities only for readings that have the copy. Readings that never went through receive-time calibration keep their current behaviour. I copy again on each reset so that in-place edits never touch the saved values. The reading type needs the new property, and any code that clones or serialises readings probably needs a look. A test should call CalibrateOnReceiveData twice on one stage and check that the results match a single call. It should also run Calibrate after receive-time calibration and compare against calibrating the raw data once.